Several geometry helpers give wrong answers. Clockwise point sorting only works for shapes around the origin: a square moved away from (0,0) sorts differently from the same square centred on it, and the centre is rounded to whole units. Tracing the smallest polygon around a U-shaped outline runs straight on at an inner corner instead of turning into the notch. The distance between two parallel vertical lines comes out as zero instead of the gap between them. These should give correct results wherever the shape sits, so outlines and offsets built from them are right.

Start with the sort. PointCmp splits points into left and right halves by testing x against 0 and tiebreaks on x == 0. Those are absolute coordinates, so the split only lands on the centre when the centre is the origin. For a square shifted by (15,15), every point has x >= 0 and the half test is meaningless. I will subtract centerPoint.x in both tests. The centre itself is also off: ClockwiseSortPoints casts the x and y sums to int and then does integer division, so 7 over 2 points gives 3. It should be the true mean, divided as a floating value and stored as float. An empty list then gives NaN instead of a divide-by-zero exception, and the comment should say so.

GetSmallestPolygon keeps a candidate only if ang % 90 == 0 and then takes the nearest one. Going straight on is also a multiple of 90, so at (30,100) on the U it picks (70,100), which is straight ahead and nearer, instead of turning down to (30,30). What matters is the turn relative to the incoming direction, and cha, the absolute difference between ang and cwrad, already holds that. I will skip candidates where cha % 180 == 0, which means straight on or doubling back, and keep the nearest of the rest. This still needs exact float angles, so it still assumes axis-aligned coordinates, as the comment says. I am not trying to fix that here.

In GetParallelLineDistance, when the second line is vertical (dx == 0) the code returns |midPos.x − startPoint1.x|. Both values come from the first line, so for a vertical first line the answer is always 0. The gap is between the second line's x and the first line's, so I will return |startPoint2.x − midPos.x|. The other branch stays as it is.

Tests should check three things. Sorting a centred square and the same square shifted by (15,15) should give the same order after the shift. Tracing the reversed U outline should give the full eight-corner path through (30,30) and (70,30). The lines x=0 and x=5 should give a distance of 5. The existing horizontal and reversed-direction distance cases (5 and −1) must still pass.